The parameterless native-call wrappers, starting with the LoonManager constructor, each declare a null pointer local only to cast it to void** and pass it as the argument array. This is noise repeated across many generated classes. Each wrapper should pass null directly, and its behaviour should stay the same.

Right now the LoonManager constructor allocates the native object, then calls il2cpp_runtime_invoke with the constructor's method pointer and this. For the argument array it uses a local, extraParameters, declared as IntPtr* and set to null, then cast to void**. Any native exception comes back through intPtr, and RaiseExceptionIfNecessary rethrows it. The local carries nothing: the call takes no arguments, and the value is always null. Passing a literal null fits the void** parameter with no cast and sends the same null pointer to native code.

The same pattern shows up elsewhere under different names and types. LightShadowManager uses extraParameters, TowerData and TowerWindowCheck use intPtr, RogueCardWindow and RectTransformMgr use IntPtr** param, and WinterMelon uses exceptionPtr, a misleading name because the variable is really the argument array. I want to apply one literal null everywhere, including virtual-method calls such as OnAnimOver and GetBulletType. I leave exception handling and return-value unboxing alone. Other files probably have the same pattern and still need a look. A useful test constructs one of these objects and checks that it still succeeds and that native exceptions still surface.